Every service in the WisdomStore and StoreActivity modules repeats the same open, begin-transaction, commit, rollback-and-rethrow block around its writes. The duplication is noisy and easy to get wrong in new code. I want one shared way to run work in a transaction, with the same commit and rollback behaviour.

Today each multi-write method calls WisdomStoreRepository.Open().BeginTrans() and runs its inserts, updates and deletes inside try. It commits at the end of try, and in catch it calls Rollback and rethrows. That block appears in SaveModels, SaveBatch, SaveModel, InsertEntityList, EditEntityList, SaveEntity, DeleteEntity and probably more services. Since WisdomStoreRepository already centralises Open() on WisdomStoreDb.ConnName, it is the natural home for a static helper. The helper takes an Action<IRepository>, commits on success, and rolls back and rethrows on any exception. Keeping the bare throw keeps the stack trace, so callers still see the same exceptions.

Using an Action rather than a Func means SaveEntity cannot return from inside the lambda. So I build the entity before the transaction and return entity.SpecialMainId after it. The id is assigned inside the lambda, and the closure captures the same object. Once a method no longer names IRepository directly, its using Learun.DataBase.Repository can go. Files whose private helpers still take an IRepository parameter keep it. Tests should check two things: a failure partway through leaves nothing written and the exception reaches the caller, and SaveEntity returns the newly generated id when keyValue is empty.